When a company is saved from the form and the centre chosen as main centre is one that was just added in that same form, the saved company does not end up with that centre as its main centre. Selecting an already existing centre works. Users expect the centre they pick as main centre to be applied on the first save, whether it is new or not, without saving twice.

After the save, the code works out mainCentroId by comparing dtoObject.SelectedCentro.Id with savedDto.MainCentro.Id and looking for that id in savedDto.Centros. It then loads the entity with RepositoryFactory.GetById<Centro>(dtoObject.SelectedCentro.Id) and projects it to CentroListDto. That is fine for a centre that already exists. A centre created in the form, though, has no real id until the save, so the id in the incoming DTO cannot match anything in savedDto. The lookup falls to 0, or to the wrong centre, and the selection is lost. The saved centres do have ids, so what is missing is a way to match the form's new centre with its saved copy.

I keep one resolved id, selectedCentroId. When SelectedCentro.IsNew is false it is the DTO's Id, as today. When it is new, I match by Codigo against savedDto.MainCentro together with savedDto.Centros, skipping nulls, and take the first match. I use Codigo because it is a field that is stable across the save. Both the mainCentroId calculation and the GetById call then use this id. If no code matches, FirstOrDefault gives 0 and the existing logic still ends at mainCentroId 0, which skips the extra load. This relies on codes being unique within a company, which probably still needs a check. A test should save a company whose selected centre is new and check that the resulting main centre is the newly saved centre. A second test should confirm that selecting an existing centre behaves as before.